The Level test scene has no trees, garden bed or coin drop. Because of that, the tree, fruit, watering and pirate-coin gameplay can't be exercised. Tests can't check fruit growing and falling, trees starving and being watered for the water price, or coins being clicked for credits. The scene should provide a planted tree, a garden bed, fruit-capable resource prefabs and a working coin drop, so that this gameplay can be tested end to end.

The level scene builder already wires the resource, mix, egg and trash prefabs, water and pirates. It doesn't set level.CoinDrop, doesn't give any resource a Fruit behaviour, and places no Tree objects. Tests that find "Tree0" or "Bed", or instantiate level.CoinDrop, would have nothing to work with. I'll add a small helper that places a shown object at a given position with localScale 30,1,30. It will size its "Status" child to 10,1,2, the full-health bar the tests measure against, and attach Tree with a TreeID. With it I plant Tree0 with id 0 and a Bed with id 1 that also carries Gradka.

Tree spawns fruit from resource prefabs, so I give Fruit to the two prefabs after the first fourteen in ResPrefab, each with a particle emitter on its "Sparkle" child. The coin prefab needs an AudioSource for MoneyAppSnd and a CoinDrop with its salut effect. On the Tree side, Grow is a coroutine, so calling it directly does nothing; it needs StartCoroutine. Fruit also needs Born. The tests should pin down slot positions, starvation, watering cost and refusal when credits fall short, fruit dropping when the tree dies, and the coin credit amounts.